On the stage map, a friend's photo frame does not appear on the level ball that matches the level that friend has reached. Players should see each friend's photo standing on that friend's current level once the photo has loaded, so they can tell where friends are on the map.

The social test logs in, opens level balls on the map, sends a heart to Rosa, and checks the popup text: level, ranking, name, score. Nothing yet gives Rosa a game level, and nothing checks that her photo frame is placed on the map. I set rosa.GameLevel to 4 and check the shown scene for Stage_01/Level/LevelBall04/UserPhoto. That ties the level number to a ball name, so the frame has to land on the ball named after her level and not on a fixed or default one.

The frame is placed only after the friend's photo has loaded. So the map code probably has to wait for the photo download or callback and then attach the frame under the right LevelBall. It should not place an empty frame up front. The fake friend and server code in the other files probably also have to report GameLevel and serve a photo. The test depends on the wait steps giving the photo enough time to load before "show" captures the scene.